When a mail send fails for a reason other than an SMTP error, for example a non-numeric port in the mail credentials, nothing is logged. The send runs on a background task nobody waits on, so the exception disappears. Both the batch send and the single-message send should report such failures in the error log, without making callers wait for the send to finish.

Right now both paths hand `Send(message)` to `Task.Factory.StartNew` and drop the returned task. `Send` catches and logs its own SMTP errors. But anything thrown before its try, such as `Convert.ToInt32(Credentials.Port)` on a bad port, faults the task, and no one observes it. The surrounding catch blocks only see failures to start the task, not failures inside it. The batch loop returns at once, and the single-message path only sleeps 500 ms, so neither ever learns of the fault.

I could wrap the whole body of `Send` in a try/catch. Instead I attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` to each started task. That keeps `Send` as it is, keeps fire-and-forget, and also catches anything else that escapes `Send`. I won't wait on the tasks, because that would turn the non-blocking behaviour into blocking. The faulted task's `Exception` is an `AggregateException`, so I log `InnerException.ToString()` through `Logger.Error` with `ExchangePlatform.Diadoc`, matching the other logging here. I'll also update the comments in the loop and near the port conversion. A test should set a non-numeric port and check that one error is logged per message, while the send methods still return without waiting.